In ScheduleDescriptionStep, the injected dependencies are stored under names that do not match their types. An IConfigurationRegistry is called "tracingSettings" and an IWriterConfigurator is called "serviceInstaller", which misleads readers. The names should describe what the dependencies actually are, with no change in behaviour.

ScheduleDescriptionStep takes two constructor parameters and assigns them to private readonly fields named _tracingSettings and _serviceInstaller. Their types are IConfigurationRegistry and IWriterConfigurator, so the names point a reader toward tracing and service installation when the step really works with a configuration registry and a writer configurator. That mismatch is the whole problem. I will rename both the fields and the parameters to follow the type names: _configurationRegistry and _writerConfigurator. I prefer that over inventing more descriptive domain names, because the types are the only reliable guide to what the values are.

The constructor signature keeps the same types in the same order. If the class is resolved through dependency injection by type, callers are probably unaffected. Any call that passes arguments by parameter name, though, needs a check, and so does any reflection that looks up these names. No other places reference the old field names, because they are private and used only in the constructor. No behaviour changes, so a test only needs to confirm that the step still constructs and resolves as before.